Derived measure types that each wrap a single double, such as IfcMassDensityMeasure, IfcPressureMeasure and IfcEnergyMeasure, are not treated as real numbers. Code that handles real values generically cannot read them. They should be recognised as reals across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas.

Right now IfcMassDensityMeasure implements only IfcBase, IIfcInline and IIfcDerivedMeasureValue, even though it holds one readonly double Value. Many sibling derived measures in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces have the same shape and the same gap. Examples are the sound, pressure, flux, modulus and velocity measures. Because they lack IReal, any generic path that checks for IReal to pull out a numeric value skips them. I infer they then get treated as opaque, even though they are plainly doubles.

The fix I want is to add IReal to each of these class declarations and leave the rest untouched. I prefer this over special-casing every type in consumers, because the interface already expresses the capability. I still need to check what members IReal requires. If it needs more than the existing Value field, each class will need a small implementation. I also need to sweep all three schemas for every remaining double-backed derived measure so none is missed. A test should take one instance per schema and confirm it is an IReal and reports the same double as Value.